When the option to keep a character's outfit persistent is on, starting a new session and simply playing causes the mod to force an outfit onto Michael, Trevor or Franklin even though nothing has been loaded for them yet. The character's current clothes, such as a head item with id 200, get overwritten. Until an outfit has actually been loaded for a character in the current session, the mod should leave whatever they are wearing alone. After a load, it should put the stored outfit back only when the worn clothes really differ.

On each tick the persistence code loads the ini file and, for the current character, checks whether a MICHAEL, TREVOR or FRANKLIN section exists. If it does, and Utilities.DoClothesMatch says the worn clothes differ from SavedClothesForMichael, SavedClothesForTrevor or SavedClothesForFranklin, it calls SetClothes with that saved set. These three fields start out as new Clothes(), a default set that holds no real outfit. The section check only tells me the file has data, not that anything was loaded into these fields this session. So a fresh session applies the default set over the player's clothes. DoClothesMatch also compares by reference against a Clothes that GetCurrentClothes builds fresh on every call, so it probably never reports a match and the outfit is re-applied on every tick.

I will start the three fields as null so that "nothing loaded yet" is its own state, and check for null before comparing or applying. I could instead keep the default instances and test whether a set is still all defaults. But that confuses an unloaded set with an outfit that really has those values. DoClothesMatch also needs to compare slot by slot. It should treat a null set as never matching, with the null check coming before any field is read, so it is safe on its own as well as behind the guard here.

I still need to check that the code that loads an outfit assigns a new Clothes to these fields and does not set fields on the existing object, because with null that would now throw. A test should cover a new session with KEEP_PERSISTENT=True: the player wears head 200, one tick runs, and HEAD_ID is still 200. The existing test, where a saved outfit is restored after a tick, must keep passing.